This list form in QUADEDOR.Alderel has stopped compiling against the current SOLRIFEN UI framework. Some of its toolbar button names and its month-start date option no longer exist, and several of its using directives point at namespaces it does not need. The form should build again. It should keep the same toolbar: refresh/retrieve, add, save, export to Excel and print. Clicking the retrieve button should still load data. The default search range should still run from the first day of the current month up to the current system time.

Today GetButtons lists ToolButton.Retrieve, New, Save, Export and Print, and ToolStripItemClick calls DataView when the clicked index equals ToolButton.Retrieve. The default-date setup reads the system date once and truncates it with DateTimeType.MonthStart. The framework now spells these members differently: Refresh, Add, ExportToExcel, and MonthBegin, which sibling forms are also switching to. Until the old names are replaced, the form fails to compile.

I will map each old name to its current counterpart and leave the behaviour as it is. The button order stays the same. The click handler compares against Refresh so that DataView still runs from that button. The single GetSysDate call stays, so the start and end of the range can't fall on different days. The end of the range stays at "now" and is not changed to MonthEnd. Another form in this batch uses MonthEnd, but this form deliberately stops at the current time.

I will also drop the usings for ActiveUpdate, TDS.Framework.ExceptionHandling and CompanyMaintenanceForList, because nothing in this file appears to need them. The compiler will confirm that. One thing still needs a check: whether the integer values behind the new ToolButton members line up with how the base class passes itemIndex. Otherwise the cast in ToolStripItemClick could route clicks to the wrong button. A test should check that the toolbar shows five buttons in order, that Refresh triggers DataView, and that the default range starts at midnight on the first of the month and ends at the system time.